Raising domain events fails when a handler registers another callback, or disposes its own registration, while the callbacks are running: the loop throws because the list changes under it. Raise should finish cleanly in that case, and any registration changes should apply from the next raise.

Right now Raise walks `actions` with a foreach, and Register adds to that same list. The remover returned by Register deletes from it. If a callback calls Register, or disposes a registration, while Raise is looping, the enumerator sees the list change and throws. The doc comment even admits this. Register and the remover also touch the list with no coordination, so overlapping calls are probably not handled either. One oddity: `_actions` is marked ThreadStatic, while the code uses `actions`; how the two relate still needs a look.

I'll take a snapshot of the list under a private lock object and iterate the copy. Add and Remove go under the same lock. Changes made during the loop then apply from the next Raise. An index loop over the live list would skip or repeat entries when items are removed. Callbacks run outside the lock, so a handler that calls Register cannot deadlock.

A test should register a handler that adds a second callback and disposes itself during Raise. The first Raise must not throw and must not run the new callback. The second Raise must run only the new one. I'll update the summary comment to match.